The garage menu code is hard to read in a few places. In the locked-car branch, the flag that decides whether the buy button is shown is named `is_owner`, but it actually means the player may buy the car now. The real owned case is handled earlier by `Car.CurrentAvailable()`, so the name misleads anyone reading it. The HP animation, `MaxCoins` and the coin add/decrease methods also carry needless casts, a multiply by one, throwaway locals and a one-letter name. Please clean these up for readability. The game must behave exactly as it does today.

I start with the locked-car branch. It only runs when `Car.CurrentAvailable()` is false, so the car is not available yet. A local `is_owner` starts false. It becomes true when a level whose id equals `Main.current_car_id` has points, or, for cars 1 to 8, when the matching "carN" PlayerPrefs value is positive. When it is true, the code activates `car_locked_block` and `car_buy`. So the flag never means the player owns the car. It means the car can be bought now. The comments above it repeat the wrong word. Renaming the flag to `is_buyable` everywhere it is set and read, and fixing the comment to match, makes the branch say what it does.

I'm deliberately not restructuring the eight near-identical PlayerPrefs checks into a loop or a string built from the id, even though they invite it. That would change how the keys are looked up and widen the scope beyond a rename. For a readability pass I want every condition to stay exactly as it is, so a reviewer can confirm nothing moved. The same goes for the level loop: it keeps scanning all levels and only sets the flag, with no early break.

In the HP animation coroutine, `Mathf.Lerp` is called with explicit `(float)` casts on `last_hp` and `current_hp`. Those are probably ints, and C# converts int to float implicitly, so the casts add noise without changing the value passed. The result is still truncated back to int for `DrawHP`, and that cast stays because it narrows. `_time += Time.deltaTime * 1f` multiplies by one, so plain `Time.deltaTime` gives the same number. The loop's exit and `yield return null` are untouched.

`MaxCoins` stores 99999 in a local and returns it. Returning the literal directly is the same. In the add-coins and decrease-coins methods, the clamped balance is held in `n` before `Main.SET_SecurePlayersPrefs("co", n)`. I rename it to `coins` so the line states what is being saved. The clamp bounds stay 0 and `MaxCoins()`. The analytics calls, `coins_additional_label.Anim(value)`, and the `is_garage` / `is_refresh_coins` branches keep their order.

Other partial files of `Menu`, and `WindowGUI`, get the same kind of treatment: vague loop variables renamed, magic numbers replaced by existing enum values, single-use temporaries inlined. This file doesn't depend on those, and none of my renames are public, so no callers need updating. `is_owner` and `n` are locals, and `MaxCoins` keeps its signature. I should still search the project for any other `is_owner` that might be confused with this one, but a local rename can't break another scope.

Since the goal is no change in behaviour, a test should pin that down. For a locked car, the buy block and buy button should appear exactly when the matching level has points, or when the "carN" pref is positive for ids 1 to 8, and stay hidden otherwise. Adding and removing coins should clamp to 0 and 99999 and store the result under "co" as before. The HP bar should animate from the old value to the new one over the same time. A build must compile cleanly, since dropping the float casts relies on the implicit conversion.